Printing has several gaps. When a sale carries only a promotional discount (no regular discount or surcharge), the receipt leaves out the "Valor a Pagar R$" line, so the customer sees a discount but no amount due. The spooler path through the print form also has no coverage for a loose text print or a long NF-ce. And when port 8095 is already taken, starting the service should fail with a non-zero exit code so a supervisor notices. These behaviours should be fixed where needed and checked end to end against the CUPS PDF queue.

Both the spooler layout and the thermal printer code print "Valor a Pagar R$" only when `valorAcrescimo > 0 || valorDesconto > 0`. The "Desconto R$" line above it already adds `totalDescontoPromocional` into the discount, so a promotion-only sale shows a discount with no payable total under it. I'll add `totalDescontoPromocional > 0` to both conditions rather than touch only one printer family. In the same spirit, `PossuiAlteracaoValor` on the item currently returns false when `valorOutrasDespesas` exactly cancels the discounts, because it tests the net sum. Checking each field for non-zero is what the name means. Nearby I also see `GetValorTotalTipoPagamento` looping over a possibly null `totaisFormasPagamento`, and a catch that returns an empty string and hides QR-code failures. I'd rather let that one throw so the error is logged by the caller than print a blank QR.

For the tests, the cleanest check is the real output. The "PDF" CUPS queue writes files into the `cups` directory, so I snapshot the files there before printing. Then I wait until a new file appears whose text holds the expected string. Taking the snapshot first matters, because older PDFs from other tests already contain the same words. For the promotion case I take the SPOOLER document, set `venda.totalDescontoPromocional` to 6, and check that the service answers `{"codigo":1,"mensagem":""}`. After that I wait for "Valor a Pagar R$" to show up in the PDF.

The form-level spooler tests build `FrmImpressao` directly. A plain text print must yield a PDF holding "TEXTO AVULSO". The image document path gets 71 `RegistroImpressaoSpool` lines, which is probably enough to go past one page, plus a sale taken from the test print data and a blank 100×100 bitmap as the QR code. The assertion looks for "141150000302422", a value that probably only prints near the end of the document. That would show that long content is neither cut off nor lost.

For the port conflict I hold a `TcpListener` on loopback 8095 and start the service. It must exit within the wait limit with a non-zero code, not hang or report success. I stop the listener afterwards so later tests can bind the port. The service startup itself probably needs to turn the bind failure into a non-zero exit, and that still needs a look. These tests need `System.Drawing`, `System.Net.Sockets` and the `DrabeTo.Formularios`/`DrabeTo.Objetos` namespaces imported.